The lobby pays no attention to the match format. Every new player joins blue, any player can move to a team that is already full, and both teams can end up with the same character. In a 1v1 this means extra players get into the match and teams get stacked. The lobby should put a joining player on blue, or on red when blue is full, and leave out a player for whom neither team has room. It should refuse a move onto a full team and keep each team's character different from the other's. A 1v1 should start with exactly one character per team.

Right now InputLobby puts every joining player on blue with indexT at 0. OnTeam then moves indexT up or down between the two teams and rewrites the player's entry in GameManager.instance.matchPlayers without checking whether the team is full. The lobby test depends on that. It joins the keyboard and one gamepad, moves the keyboard to red, and expects red Alien and blue Robot after two dpad-up steps. Nothing in it checks team sizes or whether the two teams share a character, so it would pass even on a stacked 1v1.

I want the lobby itself to enforce the format, not the match scene trimming players later, because the players need to see in the lobby that a team is closed to them. On join I'll add a HasRoom check. The player gets blue if blue has room, otherwise red, and nothing at all if red is full too. The playerIndex 0 clearing of matchPlayers has to run before that check, or a stale list from an earlier lobby would make the teams look full. OnTeam has to compute the wanted team, refuse it when it is full, and return early for a player who was never listed. Character stepping should skip over the other team's current character.

The test needs rewriting around a 1v1. The keyboard joins and goes right then left, which should give two ChangeTeam sounds; I should check that a refused move plays no sound. Gamepad1 joins while blue is full and should land on red. Gamepad2 finds no room and must not be listed, so there are two Join sounds and two matchPlayers. The keyboard's last right arrow hits a full red and is refused, so it stays on blue. The test should pin matchPlayers[0] as blue with no gamepad and matchPlayers[1] as red with one. For characters, blue goes Ghost to Robot past red's Alien, then red goes Alien to Ghost past blue's Robot. I'll confirm the starting characters before fixing those expected values.

Once the match starts, I'll assert that MatchManager's blue and red teams each hold a single character. That shows the lobby's limits carry through into Stade, along with the existing checks on the scene, the Start sound and the red skin.